The test that covers exchanging marbles for coins says nothing about buying marbles with real money. Nothing checks that a purchase the billing side reports as unpaid grants no marbles. I want that pinned down so a regression that hands out unpaid marbles is caught.

The current test, MarblesExchangedForCoinsAreSpentFromTheBalanceAndPaidInCoins, starts on a new device and creates a player. It exchanges marbles for coins, then asserts three things: coins rose by 10500, the marble balance is 20, and PlayerMarbleActionTransactions is empty. That leaves a player with a known marble balance inside the try/finally. I can reuse that state for the purchase check instead of building a second test with the same setup. Because the test now covers two behaviours, I rename it to match.

After the exchange assertions, I call SE9Singleton<LSPurchaseManager>.Instance.Purchase with a RealMoneyItem for a 100-marble product. The callback result goes into a nullable bool. The callback is asynchronous, so I drive EngineLoop.RunUntil until the result is set, bounded at 30. If the callback never fires, bought stays null. Assert.False should then fail rather than pass, though it is worth checking that it rejects null. The test pins two things: the purchase reports false, and the marble balance is still 20 afterwards.